In the bubble-spawning code of the COBGUnderwater component, the local variable that holds the current length of lightBubbleList is called newMenuCount. The name suggests it counts menus, which it does not. It is the number of light bubbles after the new one is added, and its value minus one is the index of the bubble being set up. Anyone reading or changing the placement logic has to work out what the value really is. The variable should have a name that says it counts bubbles. Behaviour must stay exactly the same.

Right now the method creates a new GameObject named "lightbubble" and appends it to lightBubbleList. It then stores lightBubbleList.Count in newMenuCount and uses newMenuCount-1 as the index for every later step. Those steps parent the object to seaBack, reset its localScale, and set its position. When isInitType is set, the position comes from a grid where the row is (count-1)%4 and the column is CeilToInt(count/4.0f)-1, plus random jitter. Otherwise the bubble goes at a random x below the bottom edge. The code then adds a RectTransform and an Image, sets sizeDelta, and builds the sprite from tempTex. The logic is sound, but the name "newMenuCount" is misleading. It was probably carried over from menu-building code.

I'm renaming it to bubbleCount, since it is the count of bubbles in the list. I thought about going further and caching the new object in a local instead of indexing lightBubbleList[bubbleCount-1] over and over. That would be a tidier cleanup. But it changes more lines and is a separate refactor, so I'm keeping this to a plain rename. I also thought about storing Count-1 directly as an index. That would change the arithmetic in initRow and initColumn and add risk to a change meant only to clarify. I'm rejecting that too.

Every use has to change together. That covers the declaration, the indexing, and the two uses in the grid formula, one as (bubbleCount-1)%4 and one as bubbleCount/4.0f. The float division has to stay exactly as it is, or the column calculation changes. The variable is local to the method, so nothing outside it depends on the name. I should still search the file for any other newMenuCount and leave those alone if they belong to a different scope.

Nothing observable should change, so a test only needs to confirm that. With isInitType true, the first few bubbles should still land in the expected grid rows and columns, within the random jitter. With isInitType false, bubbles should still spawn below the visible area. A build with no errors is the main check.